When an arrow's move-attack hits and destroyObj is set, the arrow goes back to the object pool, but its per-frame movement routine keeps running afterwards. It then checks the end-target distance and may push it to the pool again. A pooled arrow should stop all further processing for that frame.

In both arrow movement routines of MNUnitBehaviour, when moveAttack is true, charCharacter.Attack() returns nonzero and destroyObj is set, the code calls MNObjectPool.Instance.PushToPool with the character's _name and gameObject. Nothing stops the method there, so execution falls into the end-target check that follows. In the first routine, the arrow goes back to the pool within 0.5 units of the end target whatever Attack returns. In the second, it goes back near the end target only when destroyObj is set. Either way the same object can be pushed to the pool twice in one frame, and code after the push still touches an object that is already pooled.

The fix is to return right after the push in both places. I could instead fold the conditions into one else-if chain, but an early return is smaller and makes clear that a pooled arrow gets no more processing. A test should drive an arrow whose attack hits with destroyObj set while it is within 0.5 units of _endTarget, and assert that PushToPool runs exactly once.